In the period report, each printer's item lines come out at that printer's own line width. When a printer is wider than the report writer, those lines are wider than the rest of the report and break its layout. Every section's item lines should fit the report's shared width.

In the loop over printer/report-item pairs, each printer gets its own section via WritePrinterSection. The item text is then built with GetReportItemData(oPrinter.p_nCharsPerLine). The comment states this on purpose: the printer's width may be wider than the shared writer width. So a section for a wide printer produces lines longer than everything else io_oReportWriter writes. The result is a ragged or overflowing report. The writer already knows its own width through p_nCharsPerLine, so the fix is to format the item data to io_oReportWriter.p_nCharsPerLine and update the comment to match.

I considered clamping each printer's width to the writer's width. That would still let narrower printers produce narrower sections, which is inconsistent, so using the shared width for every section is simpler. The section header call and the currency argument stay as they are. A test should use printers of differing p_nCharsPerLine, including ones wider and narrower than the writer, and check that every item line respects the writer's width. It is probably worth checking whether GetReportItemData truncates or wraps long values at that width.